Several trooper classes load a prefab with Resources.Load, keep it in a variable called `obj`, and then instantiate it. The name says nothing about what is loaded. The variable should say what it holds: a grenade, an effect or a trooper prefab. Behaviour must not change.

In the heavy marine's special attack, the code loads "Projectiles/projectile_gl" into a local `obj`, checks that it is non-null, instantiates it off screen at -9999, and configures the resulting ARM_Bullet. The same pattern appears in ARM_Trooper's melee hit effect and in the reinforcement spawn loop. Each time the loaded asset sits in a generic `obj`, right next to `created`, and the two are easy to mix up when reading. I'll name it `grenade_prefab` here. In the sibling classes it becomes `effect_prefab` and `trooper_prefab`, each following what its path loads.

This is a rename only. I'm not pulling the load-and-instantiate into a shared helper, because each call site positions and configures the result differently, and that refactor is a separate job. The null check, the off-screen spawn position, the `as GameObject` cast and everything after stay exactly as they are. Each name is declared and used inside a single block, so no other code should reference it. A compile is enough, and the grenade, melee effect and reinforcement spawns should still behave the same.